Every game host keeps its own pipe name for the Point SDK, and every test suite has to override that name with a unique value itself. A test that forgets the override, such as the roulette one, can connect to a real launcher running on the machine. The pipe name should be set up in one shared place, and every test should get an isolated pipe automatically.

Today the Boot scene of each host (Baccarat, Poker, Slot and probably the others) builds its own PointSDK object. Each one reads a per-scene static PointPipe that defaults to "LauncherPointSystem". The blackjack, billiards, baccarat and poker test constructors then overwrite that static with a GUID-based name, e.g. "bj-test-…" for BlackjackScenes. The roulette test starts a LauncherServer with the default pipe, so it depends on whatever listens there. Because the names are scattered, a suite can miss the override, and hosts drift apart in what the SDK object holds.

I'm moving the pipe into one shared setting, Host.Build.PointPipe. EngineTest's constructor sets it to "games-test-" plus a GUID, so every engine test gets its own pipe without doing anything. The blackjack, billiards, baccarat and poker constructors stop setting their own names. Their launcher tests pass Host.Build.PointPipe. Roulette now passes it explicitly instead of relying on the default. SlotTests keeps its fixed pipe field, but assigns it to the shared setting. Its constructor runs after EngineTest's, so the slot value should win; that ordering is worth confirming. The launcher tests should still show that points are earned over the per-test pipe.